On the coach page's training screen, the fourth slot is the mental slot. When the Mind Drill Card is put in it, the slot shows the wrong skill icon instead of the mental skill's icon. The card's name, its 20% value and level 1 should appear under the mental slot's own icon, as the other slots show theirs. We also want a test that covers this so the icon does not go wrong again.

In CoachTraining the five select slots are set up with SetData(null, n, strSkillNameXX). Slots 1, 2 and 5 pass 9, slot 3 passes 10, and slot 4, the mental slot, passes 11. That middle number probably picks the skill type or icon the slot shows, so 11 puts the wrong icon on the mental slot. The fix is to pass the value that means the mental skill, 14. The number is fixed per slot at setup, which matches how the other slots are done. Working the icon out from whatever card is dropped in would change more and would not fit that pattern. I still need to check how SetData maps the number to a sprite. I want to confirm that 14 gives Skill_Training_03 and that it does not change how the card name, value or level are filled in.

The test needs a team that owns the card. It creates a team, adds item 800 with amount 1 to the team's items, and logs in. The client probably loads team items only when the item shop is opened, so the test opens the shop, waits, and escapes. It then goes to training, starts it, picks the friend coach A_0002 and clicks slot 4. Finally it checks the slot's labels for "Mind Drill Card", "20%" and "1", and checks that the spr_SkillIcon sprite is Skill_Training_03. Checking all four values together means both a wrong icon and a slot that was never filled will fail the test.